In the ending scene, this character's reaction to the kick only flickers on for a moment instead of staying on once the kick lands. When the ending is played again, the reaction also starts from its last frame instead of playing from the beginning.

Today `_setAnimation` switches to `_specialAnim` only while `_kickTimer.Expired` is true, and its comment says it is kept in step with the check in Update. As I read Update, the timer is reset once the kick lands, and from then on it is no longer running. Expired is probably only true for the frame or so between the timer expiring and that reset. So the reaction shows briefly and then the character falls back to its other animation. I could try to keep the Expired flag alive, but that would mean changing how Update consumes the timer. Checking `!_kickTimer.Running` covers both cases more simply: the timer has run out, or it has been reset after the kick. The one thing to confirm is that a freshly constructed timer is started before the first draw, which Reset does.

The second problem is that the reaction does not loop. A replay after Reset would leave it on its final frame, so Reset should also rewind `_specialAnim.CurrentFrame` to 0. The sibling intro characters need the same rewind for their own non-looping animations. A test should check two things: that the reaction stays current from the kick to the end of the scene, and that after Reset the animation starts again from frame 0.